When a player finishes the cleaning mini-game for the first patient and taps Next, they land back on level selection. They never see the happy-face celebration, and the next level stays locked. The patient's story ends abruptly and the player cannot go on to the following patient. Finishing the first patient's mini-game should lead to the happy-face scene, and from there the Next Patient flow should work. Finishing it should also unlock level five if the player hasn't reached it yet. Players who are already further along must not lose progress.

Right now CleaningGame's completion handler sets GameManager.Instance.StageSelected from SaveplayerPrefs. It writes that value to the "stagesUnlocked" pref and then calls Application.LoadLevel("LevelSelection"). Nothing there touches "GameLevel" or Tk2dGameManager. So finishing patient one's mini-game skips the HappyFace scene and leaves level five locked. The existing test MiniGameCanBePlayedTwice codifies that behaviour: it loads MiniGame directly, plays it, and expects LevelSelection after tapping NextButton.

I want completion to go to HappyFace. When Tk2dGameManager.Instance.Chracter is 1, I also want it to set LevelId to 4 and raise "GameLevel" to 5 only if it is currently below 5. The guard matters. A player at GameLevel 8 replaying patient one must not be pushed back to 5. I keep the "stagesUnlocked" write as it is, since other code probably reads it. I could route through the NextPatient path or have LevelSelection detect a finished mini-game. Unlocking at the point of completion is simpler, though, and keeps the state in one place. Setting LevelId to 4 probably tells HappyFace and the Next Patient popup which patient just finished. How HappyFace uses it still needs a look.

The tests need rewriting to reach the mini-game through the real flow. Loading MiniGame directly would skip whatever sets Chracter. The first test clears prefs, sets GameLevel to 4, restarts via Play and Level4, and checks that Back returns to LevelSelection. It then re-enters Level4, plays, and expects HappyFace after NextButton. After that GameLevel should be 5 and stagesUnlocked still 0. Tapping NextPatient then Yes should return to LevelSelection. There, Level5 should be an active tk2dButton and Lock5 hidden, Shadow should sit at 1, 0, and tapping Level5 should fire the "Dressupcharacetr2" Firebase event. That spelling is odd, but it is what the game logs, so the assertion matches it exactly.

HappyFaceOffersTheNextPatientOrTheWayHome used to load HappyFace directly at GameLevel 5. It should now start at GameLevel 8, reach HappyFace by playing the mini-game from Level4, and check the DMAD event and cross-promotion output from that run. After the Next Patient flow, GameLevel must still be 8. That pins down the no-downgrade guard.

The test then taps Level8, plays the mini-game again, and expects HappyFace with GameLevel unchanged at 8. From that point it expects NextPatient hidden and the Rate and MoreFun buttons opening their store URLs. I'm assuming that completing the mini-game from Level8 still gives the last-patient HappyFace layout. That depends on what Chracter and LevelId are for that entry, so I'll check how Level8 sets them before relying on it.